Turning god mode off through the console ("set Player Cheats.GodMode false") leaves the player invulnerable, because Health stays in god mode. Separately, pressing E to go back to the menu should work even on a slowed-down frame with no physics step.

Cheats runs the god-mode activation only when GodMode is true and health is not null. So it can set health.GodMode to true but never back to false. Once on, the flag sticks for the rest of the session. The simplest fix is to copy GodMode into health.GodMode whenever health exists. That keeps the two in sync both ways, and it avoids adding a separate branch for the off case. The mission test that already turns DebugMode off should also turn GodMode off, then check that Health.GodMode is false after a short Play.

The menu return is the second case. I will set both Cheats.timeScale and Time.timeScale to 0.5, so a 0.02 s Play gives one 0.01 s frame with no physics step. The E press still has to bring the scene index back to 0 and unlock the cursor. Whatever reads that key probably depends on a fixed step, and it still needs a look to move it to per-frame input.